The "get log" action in the shop list dialog gathers the database tables and some portal pages, but two things are wrong with what it saves. Each Gurunavi latest-info (news) entry on the portal page should also be saved as its own numbered page, so support can see what was posted for each one. The m_customer section of Tables.csv must have as many values per row as its header has columns, or the file cannot be read as CSV. The test for this action also needs to finish on Mono.

Right now the get-log test checks only the Gurunavi feature TOP page and the Tabelog vacancy page, along with a few rows in Tables.csv. The fake portal handler ignores the request body and returns a bare page with a heading. So nothing checks whether news entries are followed or whether the m_customer header and rows line up. For the news pages I want one saved file per entry, ぐるなび最新情報1.html and ぐるなび最新情報2.html. Each file must come from a request that carries its own NEWS_ID. The collector probably finds the entries by their NEWS_ID[n] inputs next to the "本日は、あと…回更新できます" notice, and it still needs a look to confirm that.

To test this I make the fake handler read the posted body and put it into the page. I also add the update-count notice and two inputs, NEWS_ID[31] and NEWS_ID[32]. Each saved page then shows what was posted for it. I assert "NEWS_ID=31&" in the first file and "NEWS_ID=32&" in the second. The trailing ampersand keeps 31 from also matching a longer id, and it checks that the id is a whole form field and not just text somewhere in the page.

For the column mismatch I split Tables.csv, with carriage returns removed, on the "■m_customer" marker line. The line right after it is the header and the next is the first customer. I compare their comma counts. The demo customer values have no commas in them, so a plain split is enough here. The table writer itself probably emits one field too few or too many per row, and it needs a fix so every row matches its header.

One more thing stops the test on Mono. At the end the action opens the log folder, Mono's shell cannot do that, and an error message box appears and blocks the run. I would rather not change how the app behaves for real users just for the test. So I wrap the click and the wait for PicLoading in WithDialogs and close any form that comes up. I add a comment saying why. The folder and file assertions come after that block.